When saving an edited inventory, if the character storage or account storage fails to save, the user sees an error message, but the overall save still reports success. Callers then act as if everything was written. The overall save result should report failure whenever either storage save fails, so the tool does not mislead the user.

The async save path updates CreatureItemsList and inventory, then calls UpdateData(db) and unconditionally returns true. UpdateData saves the character storage (when charac_inven_expand is not null) and the account storage, each in its own try/catch. Each catch calls AppCore.ShowMsg with the error and then swallows the exception, so the caller never learns of the failure and reports success.

I am keeping the per-section catches, because they show specific messages and let the account storage save still run if the character storage save fails. UpdateData will return a bool, start with a success flag, clear it in either catch, and return it at the end. The caller then returns that value instead of true. If charac_inven_expand is null, that section is skipped and does not count as a failure. Other callers of UpdateData may exist and probably ignore the result, which still compiles, but I should check them. A test should force one storage save to throw and confirm the overall save returns false while the other section is still attempted.